The custom menu screens have several gaps. Copying an existing menu, or saving a button of an existing menu, goes ahead even when the current user has no role on that menu. It should stop with the usual role error instead. The copy also records the raw login name rather than the user ID. The bulk action crashes when no selection string is posted. Uploaded images can be saved incomplete. The menu image endpoint fails when no image exists and may leave its controller undisposed. These should be fixed so that menu editing respects roles and behaves reliably.

In the menu copy action, the parameter object takes `User.Identity.Name` directly as `UserId`. Other code probably expects the value that `Common.GetUserID` returns, so I will convert the name the same way here. When `model.Menu.custom_id > 0`, the action loads the source menu through `Cmr.SetCutomMenuData` into `cooy` and copies it without looking at whether the user holds a role on it. Each entry carries an `IsRole` flag. If the first entry has it false, I will set `model.ErrorMessage` to `IRResource.RoleError` and return the partial view, since this action already reports problems that way. An empty result still falls through to the existing logic. That is deliberate, because an empty list here is about copying, not about rights, and I don't want to change that behaviour.

The button save path is different. It is a full view, and the menu must exist for the save to make sense. So in the branch that edits an existing setting, I load the menu for `model.CustomMenuSetting.custom_id` first. If the list is empty or `IsRole` is false, I return the `RoleError` view, the same one `GetMenuImage` uses when `IsCustomMenuRoleRead` fails.

Both image upload branches allocate a buffer of the stream length and make one `InputStream.Read` call. A single `Read` may return fewer bytes than requested, which leaves the tail of the buffer as zeros and stores a broken image. `BinaryReader.ReadBytes` keeps reading until it reaches the count or the end of the stream, so I will use it in both the menu and button branches. The cast to int of the stream length stays as it is.

The bulk action splits `model.IndexPostString` on commas. When nothing is posted the value is null and `Split` throws. Coalescing to an empty string gives one empty token. `int.TryParse` rejects it, so the loop simply does nothing. In `GetMenuImage`, I will wrap the body in try/finally so `cm` is disposed on every path, including early returns and exceptions. `cm` has to be declared where the finally block can reach it, which still needs a look when I restructure the braces. The existing explicit `Dispose` before the return stays. That means a second dispose on the normal path, which `Dispose` should tolerate. When no image was found, I will return `HttpNotFound()` rather than passing null to `File`.

Tests should cover these cases. A copy from a menu whose first entry has `IsRole` false returns the partial view with the role error and saves nothing. A button save for a custom_id that returns no rows, or a no-role first row, yields the `RoleError` view. A null `IndexPostString` runs without an exception. An uploaded file delivered through a stream that returns data in small chunks is stored byte for byte. `GetMenuImage` with an id that has no image returns 404.